Two click handlers in this catalog form declare a local variable named ObrazovnaUstanova, which is exactly the name of the type it is cast to. This makes the code hard to read and easy to misread when the type's static members are involved. Rename the local to follow the usual camelCase convention for locals, with no change to behaviour.

In the accept-selection handler and in mxbtnObrazovanja_Click, the focused row from mxgvMain is cast to the ObrazovnaUstanova type and stored in a local that has the same PascalCase name. The code compiles, because C# resolves a simple name to the local once one is in scope. Still, a reader can't tell at a glance whether ObrazovnaUstanova means the instance or the type. The null check, the call to OnDataSelectedObrazovnaUstanova, and the constructor call for frmObrazovnaUstanovaZvanje all read ambiguously. Renaming the local to obrazovnaUstanova follows normal C# local naming and removes the clash. I keep the type name and the method name as they are, since both are part of the form's public surface.

Each local is scoped to its own handler, so nothing outside these two methods refers to them. The rename only has to cover every use inside each method: the declaration, the null test, and the argument passed on. Behaviour stays exactly the same. The cast, the close-after-select sequence, and the ShowDialog-then-Dispose pattern are untouched. No new test is required. A build plus a quick manual check that selecting a row and opening the education dialog still work is enough. Other handlers in the file probably use the same pattern and still need a look.